When a table's explicitly specified column widths add up to more than the table width, the auto-sized columns are given negative widths, which breaks layout. Those columns should collapse to zero width instead, so the table still lays out sensibly.

Right now `availableWidth` is simply `tableWidth - specifiedWidth`. The comment even admits it can go negative. Each auto-sized column then gets `(int)(columnWidthPercentage * availableWidth)`, so an over-specified table hands every auto-sized column a negative width. That value is stored in both `columnSize.Width` and `columnWidths`. Nothing downstream should have to cope with a negative width. I'll clamp `availableWidth` at zero with `Math.Max`. I prefer that to clamping each column after the division, because it fixes the root value once. Any other use of `availableWidth` later in the method also gets the corrected value.

The NaN note above the division describes the case where every measured width is zero. I want to confirm that this loop only runs when `totalMeasuredWidth` is positive. If it doesn't, I'll add that guard, and then the note can go. Tests should cover three cases. When specified widths exceed the table width, every auto-sized column should get zero. When they exactly fill it, the result should be the same. When there is leftover width, the proportional split should be unchanged.